The mod manager hardcodes Windows backslash paths, so on Linux or macOS (for example under Proton or native builds) it cannot find mod storage, profile folders or the cached API file, and extracted mod files land in wrongly named paths. Paths should resolve correctly on any OS.

When a mod archive is unpacked, the target path is built by concatenating MT3DPath with a literal "\\BepInEx\\" and the entry name, with its forward slashes turned into backslashes. On a non-Windows system a backslash is an ordinary filename character, so every file probably ends up as one oddly named file instead of inside the intended folder. The ModStorage scan uses the verbatim @".\LethalModManager\ModStorage" string, which has the same problem. I'll build both paths with Path.Combine. For the entry name I'll normalise both '/' and '\\' to Path.DirectorySeparatorChar, because archive entries can use either separator.

The same literal pattern appears in CreateProfile, IsTimeToUpdate, the ThunderstoreAPI.json reads and writes, and the "Downloaded" label check. Those need the same fix, and the remaining files still need a search for stray "\\" literals. A test should extract an entry with nested forward-slash and backslash segments and check that it lands under BepInEx on the host OS.